The ZaltaTec sports-type settings screen still builds its two segmented selectors from the old toolbar radio-button controls in the Controls.Common.ToolBar namespace. These are the recommended-ratio choice (2:1, 3:1, 5:1) and the sports-intensity choice (light, medium, strong). Other screens, such as TheraBalance's duration and level selectors, are moving to the styled radio-button panel and buttons in the GUI.Style.Controls namespace. This screen should do the same, so that it looks and behaves like the rest of the application and stops depending on the toolbar controls being retired. The grouping and the contents of the two panels must stay as they are.

Today the designer code for this ZaltaTec control creates two panels, radioButtonPanel1 and radioButtonPanel2, as EvmeVio.GUI.Controls.Common.ToolBar.RadioButtonPanel. It creates six buttons as EvmeVio.GUI.Controls.Common.ToolBar.EvmeVioRadioButton, and every constructor receives this.components. Each panel's Buttons property gets a typed array of those buttons. radioButtonPanel2 holds the three ratio buttons (_evmeVioRadioButtonRatio2To1, 3To1, 5To1) and radioButtonPanel1 holds the three sports-intensity buttons. The private field declarations at the bottom of the designer file use the same toolbar types.

What needs to change is the dependency, not the behaviour. The styled library in EvmeVio.GUI.Style.Controls offers EvmeVioRadioButtonPanel and its own EvmeVioRadioButton. The TheraBalance interface module is being moved over in the same pass, with the same shape: the panel and buttons are built with this.components. I want this screen to follow that pattern so the segmented selectors look the same everywhere.

The simplest correct approach is to swap the fully qualified type names in three places. These are the constructor calls in InitializeComponent, the element type of the two Buttons array initializers, and the field declarations. I am not going to add a using directive and shorten the names. The designer emits fully qualified names, and if I left the code mixed, the Forms designer would regenerate it on the next save. I am also not going to rename radioButtonPanel1 and radioButtonPanel2 to something clearer. That is tempting, but it would touch the code-behind and any event wiring for no functional gain. The field names stay identical, so any code-behind that refers to them still compiles as long as the new types expose the members it uses.

That last point is the edge case I need to check. The code-behind probably reads the Checked state of the ratio and intensity buttons, subscribes to a change event on them or on the panels, or sets enabled state when the recommendation mode switches between _radioButtonRecommendedSpeed and _radioButtonRecommendedEndurance. Those are ordinary WinForms radio buttons and are not affected. I still need to confirm that the styled EvmeVioRadioButton and EvmeVioRadioButtonPanel have the same member names and event signatures as the toolbar versions. I also need to confirm that the panel accepts a Buttons array of the new button type and takes an IContainer in its constructor, which the TheraBalance usage suggests. The designer sets BackColor to White on both panels. The styled panel must honour that rather than paint its own background, otherwise the panels will stand out against the white FilledGroupBox they sit in.

Beyond this file, any .resx entries or other code that mention the old types for these fields should be looked at. The project reference to the style assembly must already be in place for this module. Unused using directives that other files in this module are dropping are unrelated clean-up and do not affect this control.

For verification, a test or a manual check should open the sports-type screen and confirm a few things. Radio panel 2 shows exactly the three ratio options in order, and radio panel 1 the three intensity options. Selecting one button in a panel clears the others only within that panel. The selected ratio and intensity are still read back correctly when the settings are saved and reloaded. The designer must also still open the form without errors.